Formatting a DbAddress through string.Format("{0}", address), or calling ToString() on an address without a state, currently fails instead of producing text. Both should return the full one-line address, so addresses can be formatted safely wherever they are displayed.

DbAddress implements ToString(string format, IFormatProvider provider) and switches on format.ToUpper(), with "0" meaning the entire address. When the address is passed to string.Format with a plain "{0}", the format argument is probably null, so ToUpper throws. I will treat a null format as "0" so the default is the whole address, rather than adding a separate overload. The entire-address builder also calls State.ToUpper(), which fails for an address that has only Address1 and City. I will fall back to an empty string there so the state and zip portion degrades cleanly.

In the existing imported-patient test I want two checks. The first is that string.Format("{0}", person.Address) yields "12 ELM RD, SPRINGFIELD, IL 62702". The second is that a bare new DbAddress with only "PO BOX 9" and "SPRINGFIELD" yields "PO BOX 9, SPRINGFIELD". That second check depends on clean() removing the trailing separator and spaces when both state and zip are missing, which I still need to confirm. I also need to check whether the parameterless ToString() goes through the same path.